Looking up a folder by path fails unless the path ends with a trailing slash. `FolderExists` already accepts "/docs/sub", but `GetFolder("master", "/docs/sub")` and `GetFolder(2, "/docs/sub")` throw instead of returning the folder. Both overloads should accept either form and return the folder with its canonical path "/docs/sub/".

Both `GetFolder` overloads, the one taking a branch name and the one taking a commit id, pass `directory` to `_db.Revision.TryGetOptimized` exactly as given. Folder revisions are probably stored under the trailing-slash form, so "/docs/sub" finds no revision and a `RevisionNotFoundException` is thrown. `FolderExists` already calls `path.EnsureFolder()`, and its comment even points out that it differs from `GetFolder`. The simplest consistent fix is to apply `EnsureFolder()` in both `GetFolder` overloads before the lookup and then reword that comment so it says "as in GetFolder".

I leave the exception argument as the caller's `directory`. That way the error reports what was actually asked for. The test should pin down that both overloads, given a path with no trailing slash, return a folder whose `Path` is "/docs/sub/". That checks the normalised form, not just that the call succeeds.